The editor's tests do not cover two everyday paths. First, when a file is opened in pages (a few records per page), edited on a later page and then closed, the user is asked whether to save, and answering Yes must write every record back, not just the visible page. Second, a MODS XML file should open as MARC records after being converted through the configured MODS-to-MARC stylesheet. We want tests that lock in both behaviours, so a regression in paged saving or MODS loading is caught before users lose edits or see an empty editor.

The test helper `Boxes` runs an action, polls for a message box every 50 ms, records its caption and always calls `Close()` on it. That is fine for checking that a prompt appears, but closing the box is probably treated as a dismissal rather than a Yes. So I cannot drive the "save before closing?" prompt to the branch that actually writes the file. I will add an optional `answer` parameter. When it is given, the helper finds the box's `Button` whose text, with the `&` mnemonic markers removed, equals the answer, and calls `PerformClick`. If no button matches, or the answer is null, it falls back to `Close()`. That keeps every existing caller working without changes and avoids a separate helper that would duplicate the timer logic.

The paged close test sets `recordsperpage` to 2 and opens a five-record mnemonic file. It moves to the next page with `btnNext_Click`, edits record 4, and invokes `mnuFileClose_Click` while answering "Yes". I assert that exactly one box is raised, because a second prompt would hint at a double save path. Then I read the file back and check that all five 245 fields are present in order, with only record 4 changed. Pages that were never visible must survive the save, and that is the point of the test.

For MODS, the editor probably finds the stylesheet through a `tomarc` path in the xslt translations section of the settings file. The `Settings` helper seems to wrap its argument inside a settings element, so I close that element, insert the `xslt/translations/mods/tomarc` block pointing at `MODS2MARC21slim.xsl` under the test's base directory, and reopen settings. That is awkward, but it avoids changing the helper. I still need to check that the stylesheet is copied to the output folder.

The MODS document is minimal: a collection with one record and a title. The assertion is only that some 245 line contains `$aA MODS title`. I avoid pinning indicators or punctuation, which depend on the stylesheet rather than the editor.